The detail tab helper finds the TableView above a DetailTabControl through SeaTreeHelper.TryFindParent. It should use the common visual-tree parent lookup from the Presentation.Common Utils namespace instead. The goal is one consistent way to walk the tree across presentation helpers, with the tab-switch behaviour unchanged.

In DetailTabControlOnSelectionChanged I cast the sender to a DetailTabControl and call SeaTreeHelper.TryFindParent<TableView> to get the enclosing table view. After that lookup, the tab switch is ignored when Keyboard.FocusedElement is null or is the ExtendedColumnChooserTreeListView. Other Common code is moving toward shared utilities and capability interfaces, and SeaTreeHelper is a separate helper doing the same parent walk. I'll import ObroRio.EasyAccess.Presentation.Common.Utils and call the GetParent<TableView>() extension on the tab control. The focus checks after it stay as they are.

I haven't checked yet whether GetParent behaves like TryFindParent. It should return null when no TableView ancestor exists, and it should walk the same tree, visual or logical. If the two differ, tableView could change for detail tabs inside a nested grid. Other callers of SeaTreeHelper probably need the same switch. A test should place a DetailTabControl inside a grid's detail area and check that the correct TableView is found. It should also check the null case.